When the activity-complete popup opens, its completion sound (ACTIVITY_COMPLETE for achievements, COMMON_QUEST_COMPLETE_1 for everything else) should always be heard. Today it goes through the sound manager's default playback rules and may not play reliably. That weakens feedback at a moment players are meant to notice.

Right now fcUI_ActivityComplete picks a cue by msgActivityComplete.activityType and calls fcSoundManager.PlaySound with only the sound type, so it gets whatever default the manager applies. The same problem shows up wherever a one-shot event cue matters: disassemble loops that repeat one sound every slot, party join and release pairs, jackpot and upgrade effects, tutorial clicks. I am probably going to pass true as PlaySound's second argument at all of those sites. I still need to check in fcSoundManager exactly what that flag controls before I rely on it.

I could change PlaySound's default instead, but that would affect every caller, including ordinary button and ambient sounds that should keep today's behaviour. An explicit argument limits the change to the cues that need it. Both branches here need the flag, the achievement one and the quest one, or the two kinds would behave differently. A test should open the popup for an achievement and for a non-achievement activity and confirm that each one requests its sound with the flag set.